The launcher's periodic update check runs, but whatever it finds is thrown away, so a new version never shows up while the window is open. Disconnecting the Discord account happens on a single click, with no question first, and it wipes all stored settings instead of just unlinking the account. Clearing the cache from the window should behave like the launcher's other actions. The timer should surface a found update, disconnecting should ask first and forget only the link, and restoring the window should offer an update already known.

Right now the timer tick calls Update.Pruefen() without awaiting it and ignores what it returns. The gate in front of the call works: AutoUpdatePruefen, more than 20 hours since Einstellungen.LaPruefung, and Update.DarfsLossenAsync(). But the actual result goes nowhere. If a newer version exists, the user only learns about it through some other path. After that the tick runs Ampel.LaufPruefung when the window is visible, not minimized and not busy, and it swallows any exception. The Loaded handler just awaits Bereit(). The Discord "trennen" button calls Einstellungen.Loeschen() and then KontoAnzeigen(). Its own comment says this clears the stored settings, which is far more than unlinking an account.

For updates, I await Update.Pruefen() and take its UpdateInfo. If it is non-null, I hand it to UpdateGefunden, so the pill and button appear through the same path as any other discovery. Over in Update, LaPruefung is stamped right before the request goes out, so the 20-hour window holds even when the request then fails. DarfsLossenAsync returns false for the packaged copy, because Windows updates that one. I also want a cheap way to re-offer an update that is already known without asking the server again. A small UpdatePruefenAsync does that: it shows the pill only when updateDa is set and the window is visible and not minimized. That suits being called when the window comes back, so I hook StateChanged alongside a Loaded handler. These are method handlers rather than inline lambdas, probably so they can be detached or reused. The visibility check matters because in tray mode the window is hidden, and a pill drawn there helps nobody.

The background tick switches from Ampel.LaufPruefung to AllesPruefen. I keep the try/catch around it so a failing check can never break the timer. I keep the early return for hidden, minimized or busy windows.

Disconnecting moves into DiscordTrennen. It asks through the new launcher-styled Dialog.Frage, then forgets only the token, rebuilds the account view unlinked, and runs the checks again. Frage returns true only for the yes button, so Escape or closing the window leaves the link intact. I still need to confirm which stored field holds the token, so that nothing else is lost. The cache button goes through ToastCacheLeeren instead of awaiting Cache() directly, probably so the result is reported consistently with the other notices. I should check that ToastCacheLeeren handles its own errors, since the click handler no longer awaits anything.

A test should cover several cases. A found update on a tick should end up in UpdateGefunden. No check should happen within 20 hours of LaPruefung or in the packaged build. UpdatePruefenAsync should do nothing while minimized or hidden. Cancelling the disconnect question should keep the account linked, and confirming it should remove only the link.